Some local names in the data-access code say the wrong thing. In the pack save path, the variable that holds a product configuration with the same pack / size is called `active`, but it holds whatever row matched, and the code then checks whether that row is *not* active. So the check reads like a contradiction. The print-job reader also builds an object into a temporary only to return it on the next line. I want these names and shapes to read honestly, with no change in behaviour, so the duplicate-pack rule is easy to review and maintain.

Before saving a configuration, the save routine first rejects a GTIN already used by another pack. It then queries ProductConfigurations for another row (pc.Id<>@Id) with the same ProductId and a matching PackSize, compared with lower(trim()). If a row is found, its Id and Active flag go into a ProductConfiguration held in a local named `active`. The guard then reads `active != null && !active.Active`, and if true it throws the "inactive pack with the same pack / size" message. The logic is correct, but the name claims the row is active exactly when the code is testing that it is not. That misleads anyone reading the rule.

The fix is to call the variable what it is: the existing matching configuration. I'm choosing `existing`. I considered going further, such as returning only a boolean or folding the Active filter into the SQL. I'm not doing that, because it would change what the query returns and how the rule behaves. Right now a matching active pack does not throw at this guard, and I want that to stay exactly as it is. So this is a rename only. The SQL, the parameters, the reader mapping (GetInt64(0), GetInt32(1) == 1), and the exception text all stay the same.

ReadPrintJob builds a PrintJob with an object initializer, assigns it to `job`, and then returns `job` on the next line. No other code touches it in between, so returning the initializer directly is equivalent. None of the column reads change: they include the nullable ProductConfigurationId, StoredPdfPayload at index 45 and StoredPdfSha256 at index 46.

This belongs with similar naming cleanups elsewhere. In the backup service, the acquired coordinator lease becomes `operation`. In the initializer's disposable-copy upgrade, `poolDisposer` and `diagnostic` become `versionConnection` and `connection`. In the restore service, the hard-coded upper schema bound becomes DatabaseInitializer.CurrentSchemaVersion. None of these need any follow-up in this file. Still, I should grep the rest of this file for other `active` locals used this way.

Tests should pin down that behaviour is unchanged. Saving a new pack whose pack / size matches an inactive pack of the same product, ignoring case and surrounding whitespace, must throw the same message. A match against an active pack must not throw at this guard. Re-saving a configuration under its own Id must not match itself. For print jobs, a round trip through ReadPrintJob with a null payload and hash, and again with both present, should give the same field values as before.